On a device whose language uses a comma as the decimal separator (German, for example), the data tables' dotted numbers such as event probabilities and effect percentages are misread or rejected. Odds and food effects then go wrong. Decimal values in the tables should read the same in every locale.

DataLoader reads event probabilities with float.Parse and item effect percentages with double.Parse. Neither call passes a culture, so both use the current culture. The CSV data is written with dots. Under a culture like de-DE the dot is not the decimal separator, so a value like 1.2 fails to parse or comes out as the wrong number. That silently skews event rolls and food effects. The existing comment even warns that the parse uses the current culture.

I'll pass CultureInfo.InvariantCulture to both parses. The data format is fixed, so the invariant culture is the right choice. Swapping dots for commas or forcing the app's culture would be worse. Blank cells still throw, as before. The int.Parse calls have no separator issue. Tests should set CurrentCulture to de-DE and check that event selection by table odds and a food item's 1.2 effect behave the same as under an English culture.